On an account made by the setup wizard, the task management page undercounts running tasks. Functions opened on the account are logged only in the system data source's eap_mutex table. The task page (007) counts an account's tasks in that account's own data source, so it sees none. The fix should make each account's running functions appear in its own data source and stay correct there when they end, time out, get refreshed or are reset. The system-wide totals and site counts must keep working as they do now.

Today `MutexCacheManager` sends every statement through `Run`. `Run` always opens a session on `DBSessionFactory.SystemDataSource`, so every insert, delete and timestamp refresh lands only in the system data source's eap_mutex. `GetTotalRecord` reads that same table, so it counts correctly. The task page counts in the account's own data source, where eap_mutex stays empty. In the wizard scenario I have in mind, three functions are registered across accounts 76 and 78 and one is logged out. The total should be 3 and the task page should then count 2. The cause is not in the counting. The account copy of the table simply never gets written.

I don't want to redirect the writes to the account data source. The system table backs the cross-account totals and the per-module site counts, which are counted by distinct user. So I keep the system table as the primary record and mirror each account's rows into its own data source's eap_mutex. I add an optional data-source name to `Run` and fall back to the system source when it is null. That way every existing caller behaves as before.

Inserts are easy because the DTO carries `Acaa_Num`. I run the insert on the system source. Then I look up the account through `AccountManage().GetAccountByAccNum` and run the same insert on its `DsName`. If the lookup returns null, for example because no account number was set, I skip the mirror and the system row is still written.

Deletes and updates are harder because they arrive as a where clause, not as an account. I first read the distinct `Acaa_Num` values from the system table under that same where clause. I apply the statement to each of those accounts' data sources, and only then to the system table. The order matters for deletes: if the system rows went first, I could no longer tell which accounts they belonged to. I route `Remove`, `Reset`, the exception and timeout cleanup, and `RefreshTaskTime` through this path, so the mirror ages and clears the same way as the primary. The return value stays the system table's affected-row count, which is what callers already get.

There are limits I accept. A row that exists in an account's table but not in the system table will never be reached, because discovery goes through the system table. The writes span several data sources with no shared transaction, so a failure partway can leave the two copies out of step. The where clauses, including those built by `Where` from `accStruct`, are assumed to be valid against the account copy of eap_mutex, so its columns need to match. The same `SqlParameter` instances are reused across several sessions, and I still need to check that the data layer allows that. Reads such as `Count` and `GetCount` stay on the system source.

A test should make two wizard accounts and register functions on both, then check that the system-wide total is 3. After one logout it should check that the task page for both accounts counts 2. A useful addition would check that resetting or cleaning up timed-out rows also empties the account copy.